Every job test repeats the same steps to start a GUI part's process window and wait for it to finish. Some tests wait on ProcessOutputFinished and others poll for the "DONE - " line. I want one shared way to run a command to completion so the tests behave consistently and stay short.

The Exp2ExpgJob Run helper creates a ProcessText, calls CreateControl, hooks ProcessOutputFinished to set a flag, calls RunCommand with the exec name, command line and working directory, and pumps messages until the flag is set. ExpgDiffJob does the same thing without a directory. Exp2HtmlJob, Exp2JavaJob and ExpFrontJob copy it inline. StepCleanJob and ApConformJob instead pump until win.Text contains "DONE - ". Each part defines its own ProcessText class, so I can't write one typed helper around RunCommand. I'll put a generic TestUtil function constrained to RichTextBox. It calls CreateControl, makes a late-bound RunCommand call through an Object, pumps until "DONE - " appears, and returns the window so Run can stay a one-liner.

I'm picking the DONE-line wait over the event because the event isn't reachable through the late-bound type. It also still needs a look whether every part's ProcessText writes that line, including ExpgDiffJob's, which passes no directory. The helper's dir is optional and defaults to Nothing, and RunCommand presumably accepts that. One edge case is reusing a window for a second run, as StepClean and ApConform do. The earlier "DONE - " text is still there, so the wait may return before the second run finishes. The tests should confirm that the expected output is actually present after each run.